The call browser's tests do not check two things users rely on. Removing a column in the column settings dialog should hide it in the call list and drop it from the saved visible-column set. Rows should still get their theme colours afterwards: inbound encrypted calls pale green, calls beyond the licence's channel limit light grey. A regression in either would go unnoticed today. I want an end-to-end test that drives the dialog, confirms the column is gone, and checks both row colours. The test's row lookup should keep working once a column is hidden.

The existing CallBrowserRun tests load calls, select rows and apply filters, but none of them open the column settings. I plan a test with three calls. The first has origination 1 and obift 10, which should read as inbound and encrypted. The second has origination 2 and a callType of "x", which should count as beyond the channel limit. The third is plain. The test clicks menuSettingsConfigureColumns. Inside the SelectColumnsForm callback it selects the first item of listViewShown, invokes buttonRemove_Click and confirms with buttonOK. It then waits until the grid's _callType column is not Visible. It also asserts that run.Form.Store.VisibleColumns no longer contains ColumnNames._callType, so the setting itself is checked, not just the grid.

For the colours, I select the plain third call first, so the current-row highlight cannot mask the first two rows. Then, on the UI thread, I call the ListGrid's grid_CellFormatting with a fresh DataGridViewCellStyle for each of uid 1 and 2. I assert the back colours are PaleGreen and LightGray. Calling the handler directly is more reliable than reading painted cells.

The helper RowOf needs changing. It currently uses reflection on ListGrid.GetRowObject with a DataGridViewRow and "uid". That probably goes through grid columns, so it may misbehave once a column is hidden. I will read "uid" straight from the ListGrid's SqlDataset DataView by index. The loop stops at whichever is smaller, Grid.RowCount or view.Count. This assumes grid rows follow the view's order, which is worth keeping in mind for sorted views. The change also removes RowOf's use of the private GetRowObject.